The car scripts track whether a car is inside its crossing trigger zone with a flag named `abc`. Nobody can tell from that name what it means. The flag should be renamed to say plainly that the car is inside the box zone, and behaviour must stay exactly the same.

In mode4_180_01 the private bool `abc` is set to true in OnTriggerEnter and false in OnTriggerExit, in both cases only when the other object's tag is "box4". The collision handler calls showI on GoogleMobileAdsDemoScript for every contact. Only when `abc` is true does it go on to find the Main Camera and use its drive component. So the flag means "currently inside the box4 zone", and I'll call it `inBox`. The name says what it holds without tying it to box4. The same pattern appears across the sibling scripts (mode1_180, the mode2 and mode3 variants, mode4_180), each checking one of the box1 to box4 tags. I'll rename the flag in all of them, so the shared idea has one name everywhere and any doc comments that mention `abc` stay accurate.

This is a pure rename of a private field, so nothing outside the class can reference it and no serialized data depends on it. I'll leave the `== true` comparison and the tag checks as they are to keep the change minimal. There is no new behaviour to test. A compile plus a quick check that a crash inside the zone still triggers game over, while one outside only shows the ad, is enough.